Creating an automation host through the v5.0 web service inserts the host before its custom property values are checked. If a custom property value is invalid, the caller gets a validation error, but a host has already been saved without its properties. Invalid custom properties should be rejected before anything is written. The update path should also validate against the project in the URL.

In the create method, the project from the URL is assigned to remoteAutomationHost.ProjectId, and then AutomationManager inserts the host. A comment says the new id is written back onto the request object so the custom property save can use it. That means UpdateCustomPropertyData probably runs only after the insert, and a validation failure at that point leaves a partial record behind. I'll call UpdateCustomPropertyData before the insert, with a null ArtifactCustomProperty, artifact id 0 and the URL projectId and projectTemplateId. If it returns any messages, I throw CreateValidationException and stop. I still need to confirm that UpdateCustomPropertyData accepts a null reference and id 0 and only validates without saving. The later post-insert save stays in place. Wrapping everything in a transaction would be heavier than the code suggests is needed.

In the update method, UpdateCustomPropertyData is called with remoteAutomationHost.ProjectId.Value. I'll pass projectId instead, so it no longer relies on the request body's nullable ProjectId, which could be null or differ from the URL. Tests should check three things. A create call with an invalid custom property value returns a validation error and inserts no host. A valid create call still saves its properties. An update call works when the body omits ProjectId.